The field-listing overrides (`__hx_getFields`) append names to a `DynamicArray` through a method called `bof`. That name says nothing about what the call does, so anyone reading or maintaining these classes has to look it up. The array's append and positional-read operations should have descriptive names that say what they do. The order in which fields are enumerated must stay exactly as it is today.

In this class, `__hx_getFields` calls `baseArr.bof` fourteen times, once per `StringTable.Resolve` id. Then it hands the array to `base.__hx_getFields`, so this class's names come ahead of the base names. `bof` is used as an append, but the name gives no hint of that. The same cryptic call is repeated across many generated classes in `App`, `brawl` and `haxe.root`. A few of those classes also read dispatch arguments through `dynargs.boh`, which is used as a read by index or key. I'll rename the append to `Push` and the read to `GetAt`. Only the name changes: the argument stays the same resolved string, the call order stays the same, and the base call still comes last. Enumeration order should therefore not change.

A wrapper or alias that keeps `bof` would leave the unclear name in place. A hand-written loop over an id list would change the shape of code that other overrides share. So I'll do a straight rename at every call site. Some sites cast to `object` first or use the `@baseArr` spelling; those forms stay as they are. The `DynamicArray` declaration and any other callers elsewhere in the project still need a look, so that no use of `bof` or `boh` is left behind and the build still compiles. A test should build an instance, call `__hx_getFields`, and check that the resulting list has exactly the same names in the same order as before, with this class's fourteen entries ahead of those from the base.